A dynamic property's default value is fixed at registration and cannot be changed afterwards. Owners need to replace it later, for example when configuration is loaded after the property is registered, so reads on objects without a set value return the new default.

Right now `DefaultValue` on the property is a get-only auto-property, so only the constructor can assign it. Any later change means registering a new property, which breaks every holder of the existing instance. The smallest fix is a private setter plus one public `SetDefaultValue(object)` method. I prefer the method to a public setter because it makes the mutation explicit and leaves room for validation or notification later. The other type further down the file, the one holding `CoerceReadValueCallback` and `CoerceWriteValueCallback`, also exposes a get-only `DefaultValue`. I give it a private setter too, probably so it can be updated together with the property; how the two are kept in step still needs a look.

There are some edge cases. The doc comment says `IsUnset` is true for properties registered without a default, so I need to check whether that flag follows a new default or keeps reflecting registration. Passing `UnsetValue` should probably be allowed. Values already set explicitly must not change. Any cached or derived copy made for a context may still hold the old default. A test should pin down that an object with no set value reads the new default after the call, and that an object with an explicitly set value keeps it.